In the patient selection dialog's view model, the patient list, selected item, select-all flag and preview flag should each notify the view under the exact property name it binds to. Otherwise the dialog can show stale state. Unused using directives across the project should also go.

SelectPatientListFgmVM derives from ModalViewModel and exposes DataList, SelectedDataItem, AllSelected and IsPreview to its view. These values probably live in the base class's keyed storage, and the key is what PropertyChanged reports. I still need to check how each accessor names its key today. A hand-typed literal can drift from the property name, and then the binding never refreshes. I'll define one private constant per property, each set by nameof to that property, and use them as the storage keys. The compiler then checks the names and a rename cannot break them. The constant for IsPreview is called NAME_PREVIEW, but its value is still "IsPreview". Spreading nameof through each accessor would work too, but one block with a comment makes the rule visible.

The using for RenneZa.His.ZhuYuan.Service is unused here, so it goes. Other files get the same import cleanup. One file also moves ActionCommand's delayExecute argument to minInterval. A test should set each property and check that PropertyChanged reports exactly that property's name.